The page scripts call their shared hover-fill image field `_publicDamingImage`. It is a misspelling of "damping", and other scene code already spells it `_publicDampingImage`. Related typos sit nearby as well. I want the names spelled correctly and consistently across the scene UI scripts, so the code reads and greps cleanly.

In TutorialScenePage, `Awake` stores the first `Image` under `Camera.main` in a private field called `_publicDamingImage`. `SetPageName` then registers that image in `UIStateCenter.Instance.TutorialScenePageChildImageDic`, keyed by the play button's name. The same misspelled field appears in MainScenePage, MainScenePageGroup, TutorialScenePageGroup and MainScenePlayBtn. MainSceneHall already uses `_publicDampingImage`, so searching for the damping image misses most of the scripts. I'm renaming the field to `_publicDampingImage` in every one of them instead of keeping the typo for consistency. I'm also fixing nearby slips: `SetVideoURl`, `classidyName`, `OnSlectedEvent`, `_downloadMangaerObj`, `_dya`, `columeObjDic`, and the redundant `gameObject.gameObject` in `Destroy`.

The field is private, so renaming it touches nothing outside each class. `SetVideoURl` is public, though. Every caller still needs a look and has to be updated to `SetVideoUrl`, or the build breaks. The dictionary key and the image reference stay the same, so registration behaviour doesn't change. The duplicate-key hazard of `Dictionary.Add` is also left as it is. There's no runtime behaviour to test. A clean compile and a quick hover check in each scene should be enough.